The VANS transfer client leaks resources on every call. In Receive, the OperationContextScope created to carry the Basic Authentication header is never disposed, so it stays current on the thread after the method returns or fails. The FileStream that writes the received document is also only closed when the write succeeds. Send, FindDocuments and the validation path have the same problems. Every operation should release its context scope and file handles whether it succeeds or throws, so that repeated transfers on the same thread behave predictably.

Receive builds a TransferServiceClient and creates an OperationContextScope on its InnerChannel with a bare `new`, discarding the object. It then attaches an HttpRequestMessageProperty carrying the Authorization header to the current OperationContext. Nothing ever disposes that scope, so the thread's OperationContext.Current is not restored after the method returns. The received bytes are written through a FileStream that is closed only if Write returns normally. An exception there leaves the handle open until finalization and could lock the target file for a retry.

I can't wrap the whole body in a `using` block for the scope. The scope has to be created partway into the try, after the credentials are encoded. The existing catch blocks set mErrorType and mErrorDescription and call ClientProxy.Abort(), and they should stay as they are. So I declare Scope as null before the try, assign it where the old bare `new` was, and dispose it in a finally only when it is non-null. That covers failures that happen before the scope exists. The FileStream has no such constraint, so a `using` block fits it directly. The sender's Send and FindDocuments need the same null-then-finally pattern. The file-reading helper and the validation path are self-contained, so they can use plain `using` blocks.

A test should check two things. After Receive returns, on success or after a service fault, OperationContext.Current should be what it was before the call. When the write to the receiving path fails, no file handle should remain open and the error fields should still come from the catch blocks. The leaked handle is probably easiest to observe by deleting or reopening the file afterwards.